Loading warehouses by brand only handles one brand. When a screen's brand list has several brands ticked (for example "2, 1" in BuscarDocumentosVentas), the lookup should return the active warehouses of every ticked brand. Each row should also give the warehouse's company, so callers can use it.

Right now traerAlmacenesPorSucursalMarca turns Codigo_Marca into one integer with CInt(Val(...)). It then filters m_sucursales on codigo_marca = @m and codigo_estado = '01', returning idalmacen, idsucursal and sucursal. The brand list's text for several ticked brands looks like "2, 1", and Val stops at the comma, so only the first brand is used. The company is also missing from the result.

I'll split the text on commas and run each piece through Val and CInt, so the leading spaces don't matter. Each brand gets its own numbered parameter (@m0, @m1, …) inside an IN list. That keeps the values as parameters instead of pasting them into the SQL, and it fits how Datos.Tabla takes name/value pairs. A single value such as "1" still gives one parameter. A Nothing or empty input becomes a single brand 0, so the IN list is never empty. I also add a.idempresa to the select. A test should pass "2, 1" and check that idsucursal 1 comes back with idempresa 1.